With hardware decoding enabled, frames from FFmpeg's D3D11 decoder don't reliably show up in the WPF image. The copy into the shared surface that WPF composes from should happen correctly, so each decoded frame is fully written before the image is marked dirty.

Right now the decoded texture from FFmpeg is wrapped in texSrc and copied with _objDeviceContext11.CopyResource into _objD3DTexture11. That is the renderer's own device context. The source texture belongs to the decoder's device, though, and Direct3D 11 doesn't allow a CopyResource between resources owned by different devices. There is also no flush before RenderHardwareDecodeBackBufferEx marks the image dirty, so WPF may read the shared surface before the copy has landed. The fix is to do the copy on the device that owns the source. I get that device from texSrc.Device, open the shared texture there by _sharedTextureHandle, copy into it, and flush on the decoder's immediate context.

Opening by handle is the way the surface is meant to cross devices. The other route the code suggests, copying the source onto our device, would not work for the same ownership reason. Cleanup needs care. texSrc releases the Device it hands out, so I don't dispose it myself. The immediate context and the opened texture are new references, so I put both in using blocks. That way each frame doesn't leak one of each. A test should show frames rendering with hardware decoding on, and no COM reference growth over many frames.